If a peer accepts the TCP connection but never answers the TLS handshake, the client connection hangs in the SSL-authenticating state forever. It is never closed and never reports a close. A TLS auth timeout already exists and is meant to cover exactly this case, but it never fires. A silent or broken server should produce a close with the SSL auth timeout reason within about the configured auth window, so callers can recover or retry.

Right now the connect path sets ConnectState to AuthenticatingSSL, stamps _sslAuthTimeout, and calls BeginAuthenticateAsClient. The send loop (_runTask = Task.Run(Run)) starts only after authentication succeeds, just before StartRead. Tick is the only place that compares the clock against _sslAuthTimeout and calls Close with SslAuthTimeout, and Tick belongs to that loop. So the check runs only after the state has already left AuthenticatingSSL. The comment in Tick admits this: the check "matters only if Tick runs while the state is still AuthenticatingSSL", which in practice never happens. A handshake that never completes therefore has nothing watching it.

The fix is to start the send loop right after the state and deadline are set and before BeginAuthenticateAsClient, and to stop starting it in the success path. I could add a separate timer or a Task.Delay racing the handshake, but the loop already owns this check and the other timeouts. Reusing it avoids a second timing mechanism and a second place that calls Close. Because the state is set before the task starts, the first Tick sees AuthenticatingSSL with a valid deadline. Starting Run earlier means it must tolerate the pre-Connected state, probably only ticking and not sending. I still need to confirm that Run does not assume the stream is authenticated or try to write before Connected. I also need to check that Close racing with the SslAutheticated callback stays well-behaved.

The test should open a loopback TcpListener that accepts but never speaks TLS. It should connect and assert that OnClose fires with SslAuthTimeout within SSL_AUTH_MS plus some slack.